The designer code still routes events through static calls like EventManager.AddHandler, RemoveHandler and RaiseEvent, taking the element as the first argument. It also uses WPF drag-drop types directly and refers to the older EditControl type. The code needs to build against the shared platform layer, which exposes routed-event operations as members on the element and has its own drag types. Behaviour should stay the same. The snap and grid helpers (GetSnapToObjects, GetSnapToGrid, RoundToGrid) should also be easier to call from an element, with snapping to the plain grid as the default.

In this designer helper file, the attach and detach methods for DesignerSurfacePropertyChangedEvent cast the target to UIElement. If the cast fails, they do nothing. If it succeeds, they go through the static EventManager.AddHandler and RemoveHandler with the element as the first argument. The ShowGridlines change notification raises DesignerSurfacePropertiesChangedEventArgs the same way, through EventManager.RaiseEvent on a FrameworkElement. That static call shape is what keeps the file tied to one UI stack. The element-member shape, element.AddHandler, RemoveHandler and RaiseEvent, is the form the shared layer provides, and the button, the placement tool and the document edit control are moving to it at the same time. So here I swap each static call for the matching member call and keep the same event and arguments. The null-or-non-UIElement guards stay exactly as they are, so a target that is not a UIElement is still silently ignored.

I could have wrapped EventManager in a shim instead. I'm not doing that because it would leave two idioms across the designer. Using member calls everywhere is simpler and matches the rest of this change.

While I'm in the file, I'm making the snap helpers extension methods on DependencyObject. GetSnapToObjects, GetSnapToGrid and both RoundToGrid overloads get `this` on their first parameter. Both RoundToGrid overloads also get gridMultiple defaulting to 1. The doc comments already say that 1 means snapping to the grid itself, so the default matches what most callers pass. Existing static-style calls still compile, because extension methods remain ordinary static methods.

One edge case needs care. Adding a default to a parameter in a public signature can create overload ambiguity. The two RoundToGrid overloads differ by Point versus Size, so they stay distinguishable. I still need to look for any other RoundToGrid overload in the class that takes two arguments.

The reparenting code reads firstInfo.EditControl into a local typed EditControl. That local becomes DesignerEditControl, which means ReparentingInformation.EditControl must now expose that type. I need to check it and every place that consumes editControl. Outside this file, the placement tool switches to the Core DragDrop and DragEventArgs and uses e.DragPosition instead of building a UIPosition. It also uses CommandExtensions.BeginIgnoreInvalidateRequery, and the shell uses FindAncestorOfType. Those pieces need to land together or the build breaks.

Tests should pin down three things. First, a handler attached through the add helper fires when ShowGridlines changes on a FrameworkElement, and stops firing after it is removed. Second, attaching to a non-UIElement target throws nothing. Third, RoundToGrid called without a multiple gives the same result as calling it with 1, for both Point and Size.